When a table OID filter is set, the MIB node filter does a plain string-prefix match on the OID. A filter such as 1.3.6.1.2.1.2 therefore also picks up unrelated siblings like 1.3.6.1.2.1.20 or 1.3.6.1.2.1.25. Only the given OID and the nodes under it in the tree should be kept.

The handler keeps a node when p.bTrap is set or the node's file matches p.FileName. After that, it accepts the node if tableOid is null or empty, or if e.NodeOid.StartsWith(p.tableOid). StartsWith compares characters, not OID arcs. So a filter of 1.3.6.1.2.1.2 also accepts 1.3.6.1.2.1.20.x, which is a different subtree. The fix is to respect arc boundaries. A node should match when it equals the filter exactly, or when it starts with the filter followed by a dot.

Callers may already pass tableOid with a trailing dot. I trim trailing dots first so that 1.3.6.1.2.1.2 and 1.3.6.1.2.1.2. behave the same and I don't end up comparing against "..". I could split both OIDs into arc arrays and compare them, but that costs more than a string check and gives the same result here. The null or empty case stays as it is and still keeps all nodes. I am updating the comment to match.

Tests should check that:
- the filter OID itself is kept;
- its children are kept;
- a sibling such as 1.3.6.1.2.1.20 is rejected;
- a trailing-dot filter behaves identically.